When a sale takes more of an item than is on hand, the user has no screen listing the short items where they can choose to back order, build or buy each one. That choice needs to be offered and recorded per item so the sale can act on it.

Today nothing gathers the items a sale leaves short, so there is nothing to bind a list to and nowhere to keep a decision. I'm adding a small summary contract: item, name, optional location, quantity short, sell ratio, and a settable action defaulting to back order. The screen is opened in edit mode with the default action and the list of short items passed as arguments, and it wraps each summary in a UI facade. I'm writing the choice straight through to the summary the caller passed in, rather than copying into screen state. That way the caller reads the decisions back from its own list once the screen closes, and no separate result has to be built.

The test should open the screen with one short item and check that exactly one row appears with the right name. It should then set that row to Buy and check that the screen reports no multi-location use, since the item has no location. After the screen is disposed, the caller's list must still hold Buy. The controller and its wiring into the sale flow still need writing and checking separately.